In the wearables management selection handler, the code that enforces one selected wearable per WearableType is hard to follow. Its loop variables are named a, item1, item2 and item2Convert, and those names say nothing about which item is the current selection, which came from the previous selection, and which is still in the list. The names should describe their roles so the selection rules can be read and reviewed safely. Behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled and meaningless names across the app.

The handler first clears IsSelected on every item in vm.WearablesFound. It then walks the current selection. If the previous selection is empty, only the first current item is flagged, and the loop breaks. Otherwise each current item is compared with each previous item by WearableType. On a match the previous item loses its flag. Either way the current item gains it. A last pass goes over list.SelectedItems. It copies IsSelected from the entry in vm.WearablesFound with the same MAC and removes any item left unflagged. The logic is sound, but names like item1 and item2Convert make it easy to confuse which side of the comparison loses its flag.

I'm limiting this to renames: wearable for the reset loop, currentWearable and previousWearable for the comparison, previousItem for the raw loop variable, and selectedWearable for the pruning pass. I'm leaving the outer item and the inner i alone, because their scopes are short and clear enough. I'm not touching the control flow, even though there are things that could be questioned, such as the redundant else branch or the "as" casts that would fail on a null. Changing either would alter behaviour in a change meant to be behaviour-neutral.

Each name is local, so nothing outside the method needs to change. The other renames in this sweep, such as DisconnectAllWearables and updatePrescriptionsAgain, are independent of this one. A test, if one exists, should show that the selection rules are unchanged. With an empty previous selection, only the first current item stays selected. Selecting an item whose WearableType matches a previously selected one drops the earlier item from list.SelectedItems.